In the lamp utilization-factor table editor, a lamp that is added and then renamed before pressing OK is lost: after saving, it does not exist in LampList under either name. Any lamp added and renamed within one session should be saved under its final name.

The save loop switches on each lamp's EditType. Add runs an INSERT into LampList, Edit runs an UPDATE keyed on EditId, and Remove deletes the factor rows and then the lamp. When a lamp is added and then renamed before OK, the rename probably sets its EditType to Edit. The UPDATE then matches no row because the lamp was never inserted, so nothing is stored. I could make the rename form keep the Add state for new lamps, but that logic probably lives elsewhere and is easy to break. Handling it in the save step is simpler: Execute returns the affected row count, and when the UPDATE touches zero rows I fall through with goto case EditType.Add. That inserts the lamp with the same Id, new name and RCR_RI, inside the same transaction.

Existing lamps still update normally. A test should add a lamp with id 3, rename it through ReNameForm, press 确定, and check that GetEidByLampName returns 3 for the new name.